The final-document (SGT końcowy) settings are stored under a different settings key depending on which screen opens them. Import parameters saved from the synchronizer screen are not seen by the action-definition screen, and the reverse is also true. Both screens should read and write one shared per-profile entry, and the key naming should be consistent across S2Sgt.

Right now the SGT_KONCOWY view model loads and saves UstawieniaSynchronizacjiSgtKoncowy under RodzajUstawienia.UstawieniaSynchronizacjiSgtKoncowy. The main S2Sgt view model reads and writes the same type under RodzajUstawienia.S2Sgt_Koncowy, and that is where it updates ParametryImportu. Each screen therefore keeps its own copy. Whichever screen saves serializes the whole object, but only under its own key, so it never picks up data from the other side. The preliminary-document pair has the same split, between S2Sgt_Wstepny and Synchronizacja. I am putting all S2Sgt settings under one prefixed family of names, S2SgtUstawieniaSynchronizatora, S2SgtUstawieniaSynchronizacjiSgtWstepny and S2SgtUstawieniaSynchronizacjiSgtKoncowy. That way the pairing is obvious and the compiler catches every old reference. Just pointing one screen at the other's key would leave the misleading names in place.

The RodzajUstawienia enum itself has to change as well. Profiles that already hold data under the old keys probably need a migration or a fallback, or users will lose their settings, so I still need to check how keys are persisted. A test should save ParametryImportu through one path and DefinicjeAkcji through the other, then confirm that both survive a reload of the same profile entry.